The stub data provider in the programmer test harness reads Annex 1B tachograph parameters (K factor, L factor, authorised speed) into locals named value1, value2 and value3. These are reused in a second, near-identical block further down. With generic numbered names it is hard to tell which parameter each FEFF "communication check" guard tests, and easy to pass the wrong one on. Please give these locals names that say which parameter they hold, in both blocks. Behaviour must stay exactly the same: same comparisons, same calls, same results added.

Today each parameter read in this stub follows the same pattern. A local takes a field from TachoParamDataStub.Annex1b and is compared against Convert.ToUInt16("FEFF", 16). If it matches, commCheck is set to true; otherwise the value goes to a builder and the result is added to resultParameters if non-null. The K factor path additionally requires kfactor.Metadata to be non-null in the first block. The K and L factor values are converted with Convert.ToString before being handed to GetKFactor and GetLFactor. The speed value goes straight to GetSpeedAuthorised. The locals carrying these values are called value1, value2 and value3. The K and L blocks are repeated at a deeper nesting level later in the method or file, where they use the same names.

The problem is readability, not logic. Because the pattern is copy-pasted, the only things that tell the reader which parameter a block handles are the property name on the right of the declaration and the builder it calls. The numbered local then carries no meaning into the FEFF check or the builder call. Passing value1 into GetLFactor would look just as plausible as passing value2, and nothing would flag it. Renaming to kFactorValue, lFactorValue and speedAuthorisedValue ties each use back to its source at a glance.

I considered folding the repeated read-check-build sequence into a helper taking a getter and a builder. That would remove the duplication. But the blocks are not identical: the first K factor block also checks Metadata, the second does not, and the speed path skips the string conversion. A shared helper would either have to encode those differences or quietly erase them, and erasing the Metadata check would change behaviour. So I keep this to a pure rename and leave restructuring for later.

Scoping needs care. Each local is declared inside its own if (!commCheck) block, so reusing kFactorValue and lFactorValue in the second, nested copy does not clash, just as value1 and value2 did not. I must rename every use: the declaration, the FEFF comparison, and the argument to the builder. I must also leave kfactor, lfactor and speedParameter alone, since they already read clearly. I should look through the rest of the file for any other value1, value2 or value3 declarations belonging to these parameters. Other changed files may carry the same pattern and should get the same treatment. I will not touch the FEFF literal or the commCheck semantics.

Since nothing observable changes, a test should pin behaviour rather than names. With the stub's Annex1b fields set to ordinary values, resultParameters should contain the K factor, L factor and authorised speed entries as before. Setting any one of them to 0xFEFF should set commCheck and leave that parameter and the later ones out. That holds in both the outer and the nested code paths. If such tests already exist they should pass unchanged, which is the real check that the rename is faithful.